The rolling boss is supposed to jump once when a nearby player is above it, then wait until the player moves away or the boss leaves the ground before jumping again. Instead, the repeat-jump block doesn't hold while those conditions stay true, so the boss can keep re-jumping.

At present the proximity check requires the player to be within `difference`, the boss to be `Grounded`, and `!hasJumped`. The comment says `hasJumped` is reset as soon as any condition fails. `hasJumped` is one of those conditions. So once the boss jumps and sets it (probably inside the inner branch), the outer check fails on the next step and the reset runs. That clears the flag while the player is still near and the boss may still count as grounded. The block therefore undoes itself, and the boss can jump again almost immediately.

I'll take `hasJumped` out of the outer check and add it to the inner test on the player being higher. The outer condition then means only "player near and boss grounded", so the reset fires only when one of those really fails. Moving the reset instead would mean restructuring the else path for no gain.

One edge case: a near player who is not higher now leaves the flag set, where before it would have been cleared. That fits the intent that such a player causes no jump. I should check the else branch to confirm it resets only on the outer failure.

A test should hold the boss grounded with the player near and above over several steps and expect exactly one jump. It should then move the player away, or take the boss off the ground, and confirm a later jump is allowed.